The tournament menu handler, like the other menu controllers, casts every button to AutoSpriteControlBase before reading its Data. This makes the three-way menu dispatch hard to read. I want it tidied so the checks read directly off the button, with no change to which action each value triggers.

In _MenuSelected, the control is cast to UIButton with `as`. When that succeeds, each comparison casts it again to AutoSpriteControlBase only to read Data. Value 0 continues the tournament, 1 starts a new one and 2 goes back. Any other value does nothing, and so does a control that is not a UIButton. The extra cast probably exists because Data is declared on the base type. A UIButton already inherits that member, so I can read button.Data directly. I keep RuntimeServices.EqualityOperator for the comparisons rather than rewriting them as a switch on a cast int. Data is an object, and a switch could throw or behave differently when Data holds a non-int.

The same cast pattern appears in the squad, Facebook, main menu, quick play, over selection and country selection controllers, and I tidy those in the same pass. A test should check that Data 0, 1 and 2 still call ContinueTournament, NewTournament and BackFromTournament in that order. It should also check that other values, and non-button senders, trigger nothing.